Code that works with the ATL string wrappers is hard to read because the two string types are called `ATL.a` and `ATL.d`. Nothing in those names says that one is the full string with trimming and comparison, and the other is the simpler base that manages the buffer. Tests, the sync example and helper signatures all spell these names out, so the confusion spreads to every caller. Please give the types names that say what they are, so callers write `ATL.CStringT` and `ATL.CSimpleStringT`. Layout and behaviour must not change.

In this file the helpers use two pointer types for the same kind of object. `ATL.a*` is the string most code passes around. `ezg` left-trims it, `fvx` fills it from the profile file, `gnk` and `gnl` store and release it in a `CStringArray`, `goe` returns value slots of a `CMapStringToString` as it, and `SellazaCompareFileTime` takes two of them. `ATL.d*` is what the buffer-level helpers take. `etc` attaches the nil string from a string manager or copies `nLength` characters. `eux` empties, `euy` sets the length, `euz` and `evh` reallocate, `evj` assigns and `evk` copies from a raw pointer. Wherever a full string needs buffer work, the code casts it, as in `evf((ATL.d*)c, k)` inside `ezg` or `fal((ATL.d*)c, -1)` inside `fvx`.

The only problem is the names. `a` and `d` tell a reader nothing, and the split between them matches the CStringT / CSimpleStringT split in ATL. One is the derived string with the text operations; the other is the base that owns the `CStringData` header. Naming them that way makes each signature explain itself, and the existing casts become an honest upcast to the base.

I'll rename the types themselves and not add aliases or wrapper structs. An alias would leave two names for one type, and callers would keep mixing them. A wrapper would change how the helpers read memory. Every helper treats the object as one int holding a pointer to character data, with the header 16 bytes before it. The comment in `etc` puts the reference count, capacity and length at offsets 12, 8 and 4 of that header. A pure rename keeps all of that exactly as it is. The `SpecialName` attributes, the `etf(-2147024809)` argument checks and the pointer arithmetic stay untouched.

There is one thing I need to watch: overloads that differ only by pointer type. `etc` has versions taking a string manager, a source string, and a character pointer plus length. `etb` has a one-argument form and one taking another string, and the `BufferGrowth` test also calls it with a character pointer, a length and a manager. `eug` and `euh` take either a second string or an `sbyte*`. After the rename the parameter types stay distinct from `IAtlStringMgr*` and `sbyte*`, so overload resolution should pick the same methods. Still, I should check that no two overloads end up with the same signature.

Beyond this file, the declarations of the two types have to carry the new names, and that probably lives in another file I still need to check. Every user has to follow. That includes the companion helper file with `etb`, `etc`, `etg`, `eti`, `etz`, `eug` and `euh`, and the list box helper `hjt` with its `fak` and `fal` casts. It also includes the test class's `Str`, `Get` and `Hdr` helpers and its casts to the base for `eui`, `eum`, `fal` and `evf`, plus the sync example's `CString` helper. Anything else that names `ATL.a` or `ATL.d` will stop compiling, so a project-wide search for both names is needed.

Tests should show that nothing moved. The `Strings` test already checks the main points. Copying a string raises the header count at offset 12 to 2. Writing through `eui` to the copy leaves "Hello" in the original and gives "Jello" in the copy, and after `eti` releases the copy the count drops back to 1. `eum` builds "Hello" from two pieces. Trimming and `fal` truncation give the expected text. `BufferGrowth` pins the capacity at offset 8 after `evf`. After the rename these should compile and pass without any change to their expected values; a change in any value would mean the rename touched behaviour.